The loop that checks each vendor row for 1099 reporting is hard to read and review. Every statement refers to the current row through a single-letter variable, so long lines that mix the 1099 name, the business flags, the TIN and the error fields do not say what is being checked. I want the loop to read clearly as per-vendor logic, so that reviewers and future maintainers can follow the naming and TIN rules easily. This is a readability change only: which rows get flagged, and with which messages, must not change.

The loop goes over `VendTable.Rows` and, for each row, sets the business type and the 1099 display name. It then checks the federal ID and records errors. A row counts as a business when it has a 1099 name and `IsBusiness1099Name` is true, or when it has no 1099 name and `IsBusinessName` is true. Otherwise the name is split on spaces. `Use1099Name` takes the second token when there is more than one, or the single token when there is only one. The TIN "123456789" is rejected early with `continue`. Next, `TaxIdType` decides between the SSN check and the EIN check and sets `TinType`. Finally, a blank `Use1099Name` sets the "1099 name is blank" message. All of this runs against a loop variable named `t`. That name says nothing about what it holds, and it makes expressions such as the ternary choosing between `Vnd1099Name` and `VndName` harder to read than they need to be.

My plan is to rename the loop variable to `vendor` everywhere in the body and leave everything else alone. Each `VendTable.Rows` entry is a vendor record, so the name states the domain directly. `row` would also be possible, but it would only repeat what the collection already says, and the properties (`VndName`, `VndFederalIDNbr`) are vendor properties. Renaming the variable is the narrowest change that fixes readability.

I am deliberately not restructuring the logic in the same change, although the code suggests a few options. The two `isBusiness` branches could be merged into one condition. The `split.Length` checks could become an if/else. `BuisnessType` is misspelled. But `BuisnessType` is a property on the row type, which is declared elsewhere and is probably bound to a grid or report, so renaming it would reach beyond this loop. Merging conditions or changing the order of assignments would also make this no longer a pure rename, and it would blur the review. The comments about `TinType` staying unset for the rejected TIN, about non-SSN types all being checked as EIN, and about the blank-name message overwriting a TIN message all describe current behavior. Changing any of those is a separate decision with its own tests, so I will not touch them here.

There are a few edge cases to keep identical. The `?.` on `VndName?.Split(" ")` can leave `split` null, and the `else if (split != null)` guard depends on that. The `?? string.Empty` before the validators must stay. The early `continue` for the rejected TIN must still skip both the type check and the blank-name check. Since only the identifier changes, all of this carries over as long as I rename every occurrence and none are left behind. The compiler will catch any stray `t`, because the old name would no longer be in scope.

Nothing else should need to change. The variable is local to the `foreach`. Still, I should confirm that no other local or lambda in the enclosing method is already called `vendor`, because that would shadow it or fail to compile.

No new behavior needs tests, but existing or new tests over this loop should pin down the current outcomes. Those are: the business and individual name selection, including the second-token rule; the "123456789" rejection with `TinType` left as it was; "SSN", "EIN" and "Unknown" labels with their validator messages; and the blank-name message replacing a TIN message while `HasError` stays true. Those tests should pass unchanged before and after the rename.